Every web service call in the Altelio webservice layer decides whether to parse a reply by casting the response status to an int and comparing it with the literal 200. The bare number gives no meaning at the call site, and the same check is written many times across several service classes. I want these checks to name the "OK" status from the framework's status enumeration so the intent is clear and uniform everywhere. Behaviour must not change. Only a 200 reply is parsed, and every other status still returns the default response.

Each operation in this class follows the same shape. It builds a SOAP request and awaits sendRequest against one of server, server2Update, server2List or server2Notify. It then checks `(int)response.StatusCode == 200`, and only on that status builds a handler and awaits GetResponseAsync. Anything else falls through to a default response, and exceptions end in the catch block. The condition carries an extra set of parentheses and a cast only so it can be compared with a magic number. The same idiom appears in this class's other operations, FinalizarServicio, GuardarGremioConfirmacion, ListarGremios, BorrarGremios, ImprimirAlbaran, CerrarPedidoProveedor, ConfirmarServiciosOfrecidos and the rest, and in the other service classes that use the same helpers.

There is no bug here. The problem is readability and consistency. StatusCode is already typed as HttpStatusCode, so casting it away and comparing with 200 discards information the type gives for free. I want to compare the enum directly with HttpStatusCode.OK. That reads as what it means and stays correct if someone later needs to add a second status.

I considered two alternatives. One is to pull the check into a shared helper on the base that owns sendRequest and GetResponseAsync. That would touch every method's structure for a one-token gain, and it hides a condition that readers of each method currently see inline. The other is to accept the whole 2xx range. HttpWebResponse has no IsSuccessStatusCode like HttpResponseMessage does, and widening the range would change behaviour. A 204 or 202, for example, would start going into handlers that expect a SOAP body. The comments around these calls say explicitly that only 200 is parsed, so I am keeping the exact equality and only changing how it is spelled.

On edge cases, HttpStatusCode.OK has the underlying value 200, so the comparison is identical for every status. Non-200 replies that reach the check still return the freshly constructed default response. Anything sendRequest throws still lands in the catch block as before. I am leaving the handler choices, the element names passed to handlers such as ListarPartidasHandler("GuardarActivacionGremiosResponse"), and the true/false third argument to GetResponseAsync untouched, even where comments flag them as inconsistent. Those are separate concerns.

HttpWebResponse is used unqualified in this file, so it probably already imports System.Net, and HttpStatusCode resolves without further edits. The other service classes need checking one by one. Some use var for the response and may lack the import. Those files need a `using System.Net;` added. In the file that also imports Android.Net, I need to make sure no ambiguous names arise. Android.Net is a namespace with its own types, but it has no HttpStatusCode that I expect to clash, and I will confirm that at compile time. I will also search the whole project for any remaining `StatusCode == 200` or similar casts, so the idiom is gone everywhere rather than only in the files I happened to open.

A test should pin down that behaviour is preserved. When sendRequest yields a 200 response, the handler runs and its parsed object is returned. When it yields any other status, the method returns the default response without invoking the handler. A couple of representative operations that route to different servers, such as ListarGremios and BorrarGremios, are enough, since the condition is the same everywhere. Beyond that, a clean build across all the service classes is the main check that every file can see HttpStatusCode.